The test for a lost PvE battle currently stops once the failed summary screen names the enemy. Nothing checks that the damage button on that screen actually opens the damage statistics, or that those statistics list the fighters who took part. Coverage is wanted so that a broken stats view after a defeat gets caught.

The existing test, BattleViewShowsDuringTheFightAndTheLossOpensTheFailedSummary, plays a PvE level to a loss. It then asserts that the state is Summary, that the battle view is no longer active, and that the failed screen's enemyName reads "牛魔王". It never touches the screen's damageInfoBtn. I would rather extend this test than write a separate one, because the setup needed to reach the failed summary is already here. So I rename the test to say it also covers the stats, and I update its comment to match.

After the existing asserts, I send an "OnClick" to damageInfoBtn through UICamera.Notify, the same way a real click would come in. Then I find the BattleDamageStatsWindow and collect its DamageStatsInfoItem children. The test should pin down the row names in order: "妖兵", "天兵", "天兵". That checks that both sides' fighters appear, including repeated names. I should confirm that those names and their order match what this level's battle setup produces. I should also confirm that _nameLabel is reachable from the test assembly.